The device-details data model objects, starting with the expansion I/O configuration, cannot go through binary (runtime) serialization today. So a controller configuration cannot be copied, snapshotted or passed across domains that way. All of these configuration classes need to support that kind of serialization.

ExpansionIOConfig derives from CIPObject and holds a private list of ExpansionIOModule plus a public ConfigurationChanged event. None of these types is marked serializable today, so the runtime formatter refuses the whole object graph. To fix it I mark CIPObject and each derived configuration class as serializable. The alternative of writing ISerializable by hand per class is heavy and easy to get wrong when fields are added later. The attribute is not inherited, so every subclass and every nested type it holds needs its own mark. That probably includes ExpansionIOModule, which still needs a look.

Events are the trap. A serialized delegate field drags its subscribers, often view models, into the graph and breaks the formatter. So ConfigurationChanged gets a field-targeted NonSerialized. DataSetEntry's PropertyChanged gets the same. After deserialization those events start with no handlers. A test should round-trip an ExpansionIOConfig that has modules and a subscriber attached, and check that the modules come back in bus order and the event has no handlers.